The address-search wrappers in Module1 mix two kinds of helper in one file: the ones that start searches and read results, and the ones that set the map session or report on a search (match count, page count, completion, cancellation, progress). Both kinds work, but they are hard to find and maintain side by side. I want the session setter and the five status queries kept in their own part of Module1. SetMapSession, GetAddressMatchCount, GetAddressPageCount, IsAddressSearchComplete, IsAddressSearchCanceled and GetAddressSearchProgress must keep their names, signatures and behaviour so no caller changes.

Today this part of Module1 holds SetMapSession, which calls djy on the current state and then writes the new CMapSession pointer at offset 0 of the UnmanagedAddrSearchImpl. It also holds the two search launchers, SearchAddressByString and SearchAddressByParts, which read that pointer back, plus the point and address accessors. After those come five status queries. Each takes an is_address_searching flag and calls fax, faw, fav, fau or fat on the searcher at +8 when the flag is true and on the one at +144 when it is false.

There is no bug here. The problem is layout. Session setup and status queries are a different concern from launching a search and reading its results, and the file is easier to work with if they are grouped apart. Module1 is already a partial class, so I can put these six methods in a separate file with no effect on callers.

I considered folding the repeated if/else into one helper that picks the searcher offset from the flag, since all five queries share that shape. I am not doing that. I want a pure move that is easy to check, and the doc comment that says each query picks by the same flag still reads correctly over the code as it stands. So the bodies move word for word, with their summaries. The new file also picks up a small XML helper that finds the first child matching a name, or appends an empty-namespace element if none matches. It sits with the moved code but is unrelated to it.

The main risk is a duplicate definition. If any of the six methods stays in this file while also appearing in the new one, the build fails. They must be taken out here completely. The closing brace of SearchAddressByParts has to stay intact when the block after it goes. The comment in SearchAddressByString, which says SetMapSession must be called first, stays true because the method is still a member of Module1. The new file probably needs to be listed in the project's compile items; I will check how sources are included.

Tests should fix the behaviour that must not change. SetMapSession still runs djy before the pointer at offset 0 is replaced. Each of the five queries sends true to the searcher at +8 and false to the one at +144. A plain build confirms there are no duplicate members. For the XML helper, a second call with the same name should return the existing node and not append another.